Building a barcode label fails when the master air waybill number is shorter than four characters. Formatting the human-readable air waybill number throws, so no label can be produced. Short numbers should still produce a label, with the number shown as entered.

Right now the code sets BarcodeText from m_Mawp and m_Mawn, then builds FormattedAirWaybillNumber. It takes m_Mawn.Substring(0, 4) and m_Mawn.Substring(4), placing a space after the first four characters. If m_Mawn has fewer than four characters, Substring(0, 4) throws ArgumentOutOfRangeException. At exactly four characters, Substring(4) returns an empty string, so that case already works and leaves a trailing space.

The fix is to check the length first. Below four characters, I print the prefix, the separator and the whole m_Mawn, with no split. Otherwise I keep the current split. I could pad or truncate the number instead, but that would show a value the user never entered. I leave BarcodeText alone, since it uses no substrings. I'm not checking for a null m_Mawn here. Tests should cover a short number, a number of exactly four characters, and a longer one, checking the formatted output each time.